In the store-timestamp test, references to the IAT command type in the testcommandsharp namespace can resolve against something else named testcommandsharp in scope, such as a member or parameter, instead of the namespace. This probably breaks the build. The code should always reach the namespace's IAT type and its DataPipe action.

Right now the method builds the AT@SEC:STORE_TIMESTAMP command by creating an IAT from the testcommandsharp namespace and setting IAT_Action to DataPipe, using the bare qualifier testcommandsharp. In these test classes testcommandsharp is also used as a variable name; elsewhere a caller passes a value called testcommandsharp into an Execute call. If a member or parameter with that name is in scope here, the compiler looks up IAT on that object instead of the namespace, and the code probably stops compiling. That fits with the other cleanups going on: shortening attribute names and renaming the enumeration-mode enum values.

I could rename the variable or add a using alias, but the variable name is probably used across many tests. Prefixing the namespace with global:: is local and makes the intent clear, so I'll use it on the type, the constructor and the Action enum. The status-info test gets the same fix. No behavior changes: the same data string is built and logged. The check that matters is that the project compiles and the command text is unchanged.